The user form and the report screens each have their own copy of the code that fills a drop-down from the database, and the copies behave differently. I want one shared way to fill these lists so every screen behaves the same, including when a list is filled more than once.

The User form has a private routine that fills a combo box from the first column of any query. It runs on every drop-down, clears the list first, and binds values through the form's Command helper. The module's FillEmployeeIds can only run a fixed User_ID query, and it does not clear the list, so filling it again would add duplicates. I will move the general version into the module as a public routine and retire both copies. The report screens will pass their ordered User_ID query. cmbReportingTo_DropDown will resolve to the shared routine with no other change. The Command helper probably belongs to the form, so the module builds its own OleDbCommand and adds one "?" parameter for each value, in order.

The catch block shows the error and does not rethrow, so closing Conn after the Try still happens on failure, as the Finally did before. The list is now cleared before it is filled, which changes nothing for the report screens, since they fill their list only once, on load. I still need to check whether the User form uses its Command helper anywhere else, and whether other forms keep private copies that call FillEmployeeIds. A test should check that reopening a drop-down gives no duplicates and shows newly added rows, that the report screens list IDs in order, and that parameters bind in order.